In the Hint class, two places use meaningless local names. The tutorial-state check stores the saved "trainarm3" value in `num`. The hint drawing code stores the translated on-screen coordinates in `num` and `num2`. Readers have to work out what each value means. Rename these locals so their purpose is obvious, and keep behaviour exactly the same.

In the tutorial-completion check, `num` holds the result of `Rms.loadRMSInt("trainarm3")`. A value of -1 sets `finish` to false, and a value of 1 sets `finish` to true and returns early. That value is the stored training state, so `trainedState` says what it is. In the paint path, `num` and `num2` are `x + g.getTranslateX()` and `y + g.getTranslateY()`, meaning the hint point in screen space. They are the anchors for drawing the focus image and the hand, with offsets -12, and -14/-2 on the alternate ticks of `CCanvas.gameTick % 6`. `screenX` and `screenY` fit that. Every local named `num` becomes a name that reads correctly at each use.

This is a local-only rename inside two methods, so no other file or caller needs to change. I need to confirm the new names don't shadow or clash with any fields in Hint, such as `x` and `y`, which are used alongside them. No test is needed beyond checking that it compiles and that the hint still draws at the same position with the same tap animation.